The `IsDecimal` check in the common helpers is hard to follow because its locals have names that say nothing: `str0`, `tmp1`, `tmp2`, `tmp1_flag` and `tmp2_flag`. A reader has to trace the whole method to learn that one holds the allowed digit characters, two hold the parts on either side of the dot, and two record whether each part is valid. I want these renamed so the method reads plainly, with the comment about which digits count kept accurate. Behaviour must not change at all: the same strings must pass and fail as before.

`IsDecimal` looks for a "." in the input. If it finds one, it splits on that character and, in the branch I care about, takes `tmp[0]` and `tmp[1]`. It checks each character of both pieces against the string "1234567890" using `IndexOf`. The integer piece may be empty, so ".25" passes. An empty fraction piece sets its flag to false, so "12." fails. The two boolean flags are then combined, and `err` is set to 0 only when both are true. The logic is fine. What makes it costly to read is the names: `str0` tells you nothing about being a digit whitelist, `tmp1`/`tmp2` hide that they are the integer and fraction parts, and `tmp1_flag`/`tmp2_flag` hide that they mean "this part is valid".

I am choosing a pure rename over restructuring. The code does tempt a rewrite: the single-character branch duplicates the loop, `err = err` is a no-op, and the whole thing could be a regex or a parse call. But those would risk shifting behaviour. The inline comment stresses that only ASCII digits count, unlike the `\d` patterns elsewhere in this class, and a regex swap could quietly admit other Unicode digits. So `str0` becomes `digits`, `tmp1`/`tmp2` become `integerPart`/`fractionPart`, and the flags become `integerPartValid`/`fractionPartValid`. The generic `str`, `tmp`, `tmp_str1` and `ch` stay as they are to keep the change narrow.

The comment that currently says "Only the ASCII digits in str0 count" has to follow the rename, or it will point at a name that no longer exists. I'll reword it to refer to the digits listed in `digits`. The other comments, about the empty integer part being allowed and the empty fraction failing, mention no variable names and stay unchanged. Every use of each renamed local has to be caught: the declarations near the top, the declaration of the two flags inside the dot branch, both per-character loops, the single-character `IndexOf` call, and the final combined condition. The compiler will flag anything I miss, because the old names will be undeclared. Since these are all locals, no callers are affected.

The edge cases are the ones the comments already document, and they should behave exactly as now. ".25" is true, "12." is false, "12" is true, and a non-ASCII digit in either part is rejected. One detail I'm deliberately not touching is that `err` is shared between the integer and fraction loops. That is existing behaviour, and this change is not the place to alter it.

Tests should pin down the current outputs before and after the change. That means the no-dot, leading-dot and trailing-dot cases, single-digit and multi-digit integer parts, a letter in each part, and a full-width or other non-ASCII digit. If a test exercises the input with more than one dot, that case should keep its result too.